The bay slope checks validate the wrong values. When a bay is switched on and the roof is in degree mode, the 4–65 range check reads the main roof's ALFA instead of the bay's own slope. In percent mode, the 7–100 check reads ALFA_PROC instead of the bay's percent slope. So a bay with an out-of-range slope can pass, and a valid bay can be rejected because of the main roof's slope. Separately, the helpers that pick the active bay's length and half-width should check the left bay before the right one, so left/right resolution follows the intended order.

CheckBAYALFA and CheckBAYALFA_PROC run only while some bay is on. Depending on _Roof.SlopeType, one of them applies a range check. For type 2 (degrees) the range is 4 to 65. For type 1 (percent) it is 7 to 100. Both read the main roof parameters ALFA and ALFA_PROC, even though the methods are named for the bay slope and the error they add concerns the slope the user entered for the bay. That is the bug. The bay slope lives in its own parameters, BAYALFA and BAYALFA_PROC, so the check validates a value the user is not editing in that context. I'll switch both reads and both doc comments to the BAY-prefixed names. The bounds and the resource keys DEG_SLOPE_RANGE and PERCENT_SLOPE_RANGE stay exactly as they are.

Another approach would be to validate both the roof and the bay slopes here. But the main roof slope is probably covered by its own check elsewhere, which I should confirm. Doubling the errors would show the same message twice. Replacing the parameter name is the minimal correct fix.

Further down, two accessors resolve the active bay. The first returns the bay length: BAYLDOWN, BAYLUP, BAYLLEFT, BAYLRIGHT. The second returns half a dimension: A2D, A2U, B2L, B2R, each divided by 2. Each walks the sides in order and returns the first one whose control value is set and whose param is Visible. Right is currently checked before left. I want left to win over right, consistent with down-before-up, so I'm swapping those two branches in both accessors. When only one bay is on, the result does not change. It differs only when both left and right are on and visible, which is exactly the case where ordering matters. Both accessors have to change together, or the length and width would come from different sides.

Edge cases. The range checks still depend only on SlopeType: type 1 or 2. Any other value skips validation as before. If BAYALFA or BAYALFA_PROC is missing from some roof definitions, ParValue's behavior on an unknown name needs a look. It probably returns 0, which would now trigger the range error. I should verify that roof types with bays define both parameters.

Tests should cover four cases. First, a roof with a bay on, SlopeType 2, ALFA inside 4–65, and BAYALFA outside that range must produce an error. Second, the reverse, ALFA outside and BAYALFA inside, must not. Third, the same pair of cases for percent mode with the 7–100 bounds. Fourth, with both BAYLEFT and BAYRIGHT on and visible and down and up off, both accessors must return the left-side values, BAYLLEFT and B2L/2.